The 1099 side of the e-file wizard has no check that mirrors how the Tax Filing Center uses it. The Center walks the forms portion of the 1099 wizard for a year page by page and then takes the final XML. Today nothing confirms that this walk, with the same logon and registration the Center performs, visits the expected pages, ends on the export page, raises no message boxes, and produces XML listing the vendors over the threshold. A regression in page order, a validation prompt, or the vendor selection would only show up inside the Center.

The existing journey tests, such as J3_1099FromATabDelimitedFile, drive the 1099 flow from other entry points. The Center's forms screen does something different. After Init with the logon arguments, it gets registration from Program.GetRegistration, calls SetRegistration and SetParentCompanyID, and then repeatedly asks GetNextPageOfPortion(2025, "1099", previousPageName), starting from "TypeYear", until it returns null. Each page gets the same lifecycle the WizardControl gives it: it is hosted on a form, then WizSetupPage, WizPerformPageAction and WizLeavingPage run with NavigationDirection.Forward. I want a test that runs this exact sequence inside UiDriver.Run and asserts that no message-box captions come back.

Some inputs have to be fixed so the run is deterministic. Ten99BasicInfo needs a TCC value in its "tcc" box ("5KA12"), or leaving that page would probably fail validation. Earlier runs may have saved choices that the pages restore, so on every page I set the default radios back wherever they exist: radGP, newno, rbNoRemapBoxes, noclassmap and noreimport. I look each one up with Controls.Find rather than assuming which page owns it. That keeps the loop generic, so it does not break if a radio moves between pages. Every WizLeavingPage must return true.

The test should pin down three things. First, the page sequence must be exactly Ten99BasicInfo, Ten99Source, Ten99SolDefaults, Ten99SolOptions, Ten99SolImport, Export. Second, there must be no captions. Third, the XML from GetFinalXML must list under Company/Vendors the seeded vendors over the threshold, V1001, V1002 and V1003, in that order. Pinning the order catches any unintended re-sorting. The new CenterHost example's "forms" command covers the same route by hand. This test is the automated guard for it.